The BeamCut code and its notch tests carry needless duplication. The plugin works out the secondary's largest profile size the same way in both branches of one if/else. The tests spell out the default secondary profile string in more than one helper, and they repeat the same cutter-reach assertion word for word for the I-profile case and the box case. I want each of these stated once, with no change in behaviour. The same 1398..1602 reach must still hold for both profiles, so that a later edit to the profile or the check cannot leave one copy behind.

In the plugin, both branches of the if/else set TopWidthB and BtmWidthB in their own way: the first from isl.Width, the other from the front and back plane distances. Each branch then ends with the same line setting SubMaxWH to the larger of Sub.Profile.ShapeHeight and ShapeWidth. That value depends on neither branch. It is the last statement in each, so nothing inside a branch reads it. I can move a single assignment after the if/else and every path still gets the same value. I still need to confirm that nothing after this point relies on SubMaxWH being set in only one branch.

In the tests, Joint.Run and BeamCutTests.Cut each take the literal "H200*100*5.5*8" as their default subProfile. If someone changes the standard secondary in one helper, the two drift apart without anyone noticing. I'll give Joint a public const for the secondary profile and use it as the default in both helpers. It has to be a const, because a default parameter value must be a compile-time constant. Cut sits in a different class, so I need to check how the name resolves there, probably through a using static for Joint. The "1398..1602" check also appears twice as a lambda over the bottom and top bound planes. I'll bind it once as an Action<Plate> and pass it to both Assert.All calls. That needs a using System. Declaring the type explicitly also tells the compiler what the lambda is.

None of this should change behaviour, so the existing expectations must pass as they stand. The outline string pins down the cut geometry. The box case "B200*100*6*8" pins down that the largest size, 200, still sets the reach of 1398..1602 for a non-I profile, which is the case the hoisted SubMaxWH now covers from one place.